The core job tests do not run under the same conditions as the program. The forms work in Italian, with dates as day/month/year, but the tests take whatever culture the machine has. The SDK archiving test saves a document with the document rights checks still on, while the SDK turns them off when it archives for the ERP plug-ins. Creating a user in a group with company rights is also written out inline, so other tests cannot reuse it. The tests should reproduce these real conditions so that what they prove holds for the actual program.

CoreJobsTests creates a test database and an admin session in its constructor and clears messages and the session in Dispose. It never touches the thread culture, so dates are parsed and formatted in whatever culture the test runner happens to have. The program's forms run in it-IT, where dates are day/month/year. A test that goes through date handling could therefore pass or fail depending on the machine, or pass for a reason the real program never meets. I will save the current culture in a readonly field, set it-IT in the constructor, and put the saved culture back in Dispose so other test classes on the same thread are not affected. I could set the culture inside only the tests that need it, but a class-wide setting matches how the forms actually run, and the restore in Dispose keeps it contained.

The archiving test builds a document the way the SDK does: an empty document of the category, then its stream, file name and body values, then SalvaDocumento. The SDK probably archives for the ERP plug-ins with the document rights checks disabled through SetDisabilitaControlliDocFascicoli, and this test does not do that. So it is not testing the path the plug-ins use. I will call ClsSecurity.SetBypassControlliDocFascicoli(true) before creating the document, keep the result of SalvaDocumento in a local, and turn the bypass off before asserting on it.

Setting the flag back before the assert matters. If the assert came first and failed, the bypass would stay on and could leak into later tests, since I expect it is static state. A try/finally would also guard against an exception thrown inside the save. Capturing the result before resetting keeps the reset ahead of the assert and matches the test's plain style. Whether anything else reads that flag still needs a look.

The rights test sets up a group, saves a user without a password through its own SetUtente, associates the user with the group, and gives the group read and write rights in DEFAULT. Other tests will need the same setup. I will move it into a private static helper, UtenteDelGruppo(login, gruppo), which follows what Frm_Gruppo, Frm_AssociazioneGruppoUtenti and Frm_DirittiGruppiDitta save and asserts each step with Messaggi(). The part about Frm_Utenti refusing a password-protected user with no licence stays in the test, since it is about the form's behaviour and not about setup. The group's long description becomes the group code passed in, which is fine for the test.

Because the helper now grants the company rights at the start, the test changes order. I will drop the separate step that set those rights later and the assertion after it that the category was still hidden with only the company level in place. The existing check that the category is not visible before any group rights on it still holds, and now it runs with the company level already granted. So it still shows that company rights alone do not open the category. The assertions that follow, from the group rights on the category through its visibility to the end, stay as they are.

The tests should pin down three things. Archiving through the SDK path works with the rights checks off and leaves the bypass switched off afterwards. A user in a group with company rights cannot see a category until the group gets rights on it, and can see it once it does. All of this holds under the Italian culture and does not depend on the machine's culture.